The fore-leg bandage minigame completes and gives its rewards, but the animal's leg never shows a bandage afterwards, so the player gets no visible sign that the therapy took. The bandage should appear on the leg once the wrapping finishes and should stay there through the rewards.

Today the bandage test drops the bandage on the animal, checks that the next therapy is bandage_fore, and circles the sphere. It then waits for the report with the rewards cleared and checks the XP and the inventory count. Nothing looks at the animal itself. I think the cause is in the host setup for Bandage(). The game is never given a target symptom, and the animal has no extension object for Symptom.mesh_bandage_fore, so MinigameBandage has nothing to switch on. My plan is to pass "targetSymptom" as mesh_bandage_fore and register Extension(Symptom.mesh_bandage_fore). I'd rather do that than fake the visual in the test, because the wash setup already ties scurf to its extension the same way.

The test should find the AnimalExtension of that type among the patient's children, inactive ones included. It should be inactive before the circling and active right after the circling swipe. It should still be active once the report shows, so the mesh is not hidden again when the minigame closes.